The input validators accept junk. Hex, IntNum and DecNum succeed as soon as any matching character appears anywhere, so "zz1" counts as hex and "ab1" counts as an integer. Hex also rejects lowercase digits, and DecNum accepts "1.2.3". The forms rely on these checks, so each should pass only when the whole string is a proper value.

Each method runs Regex.Match with a pattern that has no anchors, so a match on any substring counts as success. Hex uses [0-9A-F]+. That lets "zz1" through but rejects an all-lowercase string like "ff". IntNum is true if there is a single digit anywhere. DecNum accepts any run of digits and dots, so "1.2.3" and "..." pass. The doc comments even describe this behaviour. I'll keep the method shapes and the Regex.Match calls, and only fix the patterns and comments. Parsing with int.TryParse or double.TryParse would bring in signs, whitespace and culture rules the callers probably don't expect.

I'll anchor every pattern with ^ and $. Hex also gets a-f. DecNum becomes digits with an optional single dot and optional trailing digits, or a leading dot followed by digits. That accepts "1.", ".5" and "0.15" and rejects "1.2.3" and a lone ".". An empty string now fails all three. A test should pin "00a1FF" and "zzA" for Hex, "120" and "ab1" for IntNum, and "0.15", "x1" and "1.2.3" for DecNum.